When I take all mail attachments at once, the Rewards popup lists the chests I received, but its OK button does nothing: the chests never open on screen. Pressing OK should open each taken chest in turn, the same as taking a single mail's attachment does. Without that, players cannot see what their chests contain.

In GetAttachmentShowAll, the setup code clears the listeners on getAttachmentBtnAll and then adds OnGetAttachmentAllquedingClick to getAllAttachmentBtn, which is a different button. So the button the player actually presses as the popup's OK, GetAttachmentBtnAll, ends up with no handler. The other button gains one more copy of the handler each time the popup is shown, and there is a comment there describing that mismatch. The fix is to register the handler on the same button whose listeners were just cleared. That keeps the existing clear-then-add pattern, so repeated calls to ShowGetAttachmentAll leave exactly one listener. I'll drop the comment along with the mismatch. I'll leave getAllAttachmentBtn's other wiring alone, though whatever else it is hooked to probably still needs a look.

The test should go through the real EmailView prefab, not a hand-built popup, so that it uses the real button names. It loads two mails carrying chests, shows the take-all popup for ids 3 and 4 with a GetedAttachmentMsg that has two attachments, finds GetAttachmentBtnAll and checks that it is active, then invokes it. It should then assert that OpenChestShow is active under the canvas. That pins down that OK opens the chest display and does not do nothing.